The part and family ID enums now use PascalCase member names, and the Si538x device window no longer builds against them: it still refers to the old upper-case names for the "unknown" and "none" part IDs. The window should compile again and keep behaving exactly as it does now: an unprogrammed device still aborts the socket scan, and Start stays disabled until a real part has been identified.

This window uses the part ID in two places. After power-up, before the socket scan, it compares _api.DUT.Part_ID with PartID.UNKNOWN and throws "Device is not programmed". The surrounding comment says this aborts the scan, powers the programmer down and shows the scan error dialog. In programmer source mode, Start_Button is enabled only when there is an API, _id_settings is present, the part ID is neither UNKNOWN nor NONE, and _ready_to_read_write is cleared. The members have probably been renamed to Unknown and None, the same way PTP_MODULE became PTPModule for the family enum, so these references no longer resolve.

I could ask for upper-case aliases on PartID, like the Si538x = Si538x_4x alias the family enum now carries. That alias only exists to supply a name the Si538x code uses, though. Keeping two spellings for sentinel values invites drift, and aliased values break switch statements that list both names. Renaming the references here is the cleaner fix. The meaning must stay identical: both the Unknown and the None checks stay in the Start condition, and neither is dropped. The comments still say UNKNOWN and NONE as prose, which is harmless. Other Si538x files probably use the old names too, so I need to search the project. A test should confirm that an Unknown part still raises the not-programmed error before scanning, and that Start stays disabled for Unknown and None.